The device settings form has code that does nothing and makes readers stop to work out what it means. SetDevice builds a fresh Device and then overwrites it on the next line, with a comment explaining the throwaway. The hex Modbus address parsing, repeated in three places, casts each character to UInt16 before subtracting, which adds noise and suggests a narrowing that never happens. I'd like this code cleaned up so it reads plainly. Behaviour must stay exactly the same: the form still edits the caller's Device, and every address still parses to the same value.

Right now SetDevice assigns `_Device = new Device()` and then `_Device = SettedDevice` straight after. The first object is never used, so the only effect is an allocation and a comment that has to explain it away. What counts is that the form works on the caller's Device object itself, so changes made here show up for whoever passed it in. I'll drop the dead allocation and cut the comment down to that one fact, because it is the thing someone reading the method needs to know.

The address parsing runs a Horner loop over textBoxModbusAddress.Text. For each character it multiplies MBAddress by 16 and adds the digit value. It handles '0'–'9', 'A'–'F' and 'a'–'f', and throws for anything else. Each add is written as `(UInt16)textBoxModbusAddress.Text[i] - '0'` (or `- 'A' + 10`, `- 'a' + 10`). The cast applies only to the character, not to the whole expression. Converting a char to UInt16 keeps its value, and subtracting a char from a UInt16 promotes both to int. So the right-hand side is an int with or without the cast, and its value is the same. Removing the cast therefore changes neither the type nor the result of the compound assignment. If it compiled before it compiles now, whatever MBAddress is declared as. The same expression appears in three separate blocks, and I'll tidy all three the same way so they stay identical.

The obvious alternative is to replace the hand-written loops with a call to a built-in hex parser. The later code in the companion form already uses `byte.Parse(..., NumberStyles.HexNumber)`. But that would change which inputs are rejected and which exception type is thrown. The surrounding catch blocks and the bound checks after the loop rely on the current behaviour, and I haven't reviewed them for this. That is a behaviour change, not a cleanup, so I'm leaving the loop structure, the character ranges and the `throw new Exception()` fallback alone. Pulling the three copies into one helper is tempting too, but it is a separate refactor and I'm keeping it out of this pass.

The companion form needs the same treatment. Its SetDevice has the same dead allocation, and its hex loop uses `(byte)` casts on both the character and the char literal, which work out to the same int arithmetic. There are also a few stray double semicolons there, and a handful of `decimal.Parse(measures[1].ToString())` calls elsewhere where the value is already a string. None of these change behaviour, so they fit the same tidy-up.

No test should see any difference. A useful check pins the parsed value for a spread of inputs: all digits, upper- and lower-case hex letters, and "F7", which the comment gives as 247, the largest accepted value. It should also confirm that a non-hex character still takes the exception path. For SetDevice, a test should confirm that editing through the form mutates the exact Device instance that was passed in, and that the TCP port and IP address text boxes are filled from it.